When a prepaid service card is bought with a member card (pay types "D" or "E"), the purchase is written to the database first and only afterwards is the member's balance checked. If the balance is too low, the customer gets "会员卡余额不足", but the card purchase and commission record are already stored. This leaves purchases in place that were never paid for. The balance check should block the sale before anything is saved, so an insufficient balance leaves no trace.

Right now, after the purchase items and commission report are built, `subCardBll.BuySubCard` runs straight away. Only inside the `if (success)` branch, for pay types "D" and "E", does the code work out the remaining amount. That is `CacheUser.mbCardModel.CardCurrAmt` minus `CacheUser.mbTypeModel.CardCostAmt`, compared against `totalAmount`. If it falls short, the method returns the error, but by then the purchase has been stored. So the check guards the account-flow write, not the sale itself.

I'll move the balance computation and the "会员卡余额不足" return ahead of `BuySubCard`. The post-save branch then only calls `saveMbTranFlow` and returns "会员卡付款失败" if that fails. I could keep the check after the save and try to undo the stored purchase, but no undo step for a stored purchase comes up here, and checking first is simpler. The nullable decimals need care. The old code entered the pay branch only when `remainingAmount >= totalAmount` was true, so a null on either side fell through to the error. Writing the new guard as `!(remainingAmount >= totalAmount)` keeps that behaviour: a null still rejects the sale. Inverting the comparison to `<` would let a null through.

A failure in `saveMbTranFlow` after a successful save can still leave a stored purchase. This reordering doesn't close that gap. A test should buy a sub-card with a member card whose balance is below the total. It should assert the insufficient-balance message and that no purchase or commission record exists. A funded purchase should still succeed and write the member flow.